The form classes expose their child controls as internal fields, and one also exposes a helper method that way. Any code in the same assembly can reach in and change a form's widgets. Each form's controls should be private to that form, so that its UI stays encapsulated and changes to it stay local.

In PrintSetFrm the file list box, the AxCell grid and the save button are declared internal readonly. The same pattern appears across the other forms: DataReportFrm, WeatherForm, RecoverProjectForm, SetPasswordForm, FindForm, MiniFrm, OnlineCommForm and LoginConfig, plus the OK button of the form in BELMETRO.UI.Project that raises LoadAutoFillConfig, and DataReportFrm's CheckedFiles helper is internal too. These forms build their controls in code. Nothing outside a form should need to touch its controls, so I am dropping the modifier and leaving the fields at C#'s default private access. They stay readonly. Adding InternalsVisibleTo, or wrapping the controls in public properties, would keep the coupling rather than remove it.

The risk is callers elsewhere in the assembly that use these fields directly, perhaps to set up tests or to read a selection from outside. I still need to search each name across the solution. Any such caller has to move to the form's events or a deliberate public member. A clean build of the whole solution is the check that nothing still depends on the old access.